The message severity members are written in all caps (Messages.Type.ERROR), which clashes with the .NET naming conventions the rest of the code follows. Callers across the codebase should refer to severities in PascalCase, so the API reads consistently and analyzers stop flagging it.

In MicroIfcConversion, when an instance defined by a type lacks the type's Pset properties, the code builds an error string. It passes that string to Messages.Handle with Messages.Type.ERROR and then throws. The many IFC entity parsers report parse failures through the same call. The enum member itself is probably being renamed to Error, so every call site has to follow, or the build breaks. I'm not adding an alias or an obsolete ERROR member. The calls are mechanical and numerous but straightforward, and keeping both names would just prolong the inconsistency.

Only the identifier changes. The message text, the exception thrown, and the control flow stay identical. The fully qualified form used in places, Obtevia.Messages.Type, needs the same treatment. I still need to check for any string-based uses, such as logging by enum name or serialized values, since ToString output changes. The other severity members probably deserve the same look. A compile of the whole solution is the main check. A test could assert that Messages.Handle receives the Error severity for the missing-Pset case before the exception is thrown.